When a window provides no icon through WM_GETICON, the icon lookup falls back to the window class icon. In a 32-bit process this fallback fails, because user32.dll has no GetClassLongPtr export there. The result is a missing icon or an entry-point error. The fallback should return the class icon in both 32-bit and 64-bit processes.

GetWindowBigIcon first asks the window for its icon with WM_GETICON. If that returns nothing, it asks again with ICON_SMALL. If that also returns IntPtr.Zero, it calls GetClassLongPtr with GCL_HICON. That import binds to the entry point "GetClassLongPtr" in user32.dll. In a 32-bit process user32 exports only GetClassLong, because GetClassLongPtr is a header macro there. So the fallback most likely throws EntryPointNotFoundException on x86, and windows whose only icon is the class icon never get one.

I'll declare a second import bound to "GetClassLong" and choose between the two by IntPtr.Size, using GetClassLong when the size is 4. Because the runtime resolves P/Invoke entry points lazily, the call that isn't taken never fails. I'll keep the IntPtr return type so both branches give the same type to ToImage. A handle that comes back as zero still goes to ToImage as before. A test should run the fallback in an x86 build against a window with no WM_GETICON icon and check that an icon comes back without an exception, then run the same test on x64.